Batch express submissions arrive with fields the model cannot bind. The company and stock identifiers come in as strings, and the open flag comes in as a number. Binding fails or drops those values. The batch model needs to accept the payload as the client actually sends it, so batch forecasts keep their company, stock and open status.

Right now BatchExpressModel types CompanyId and StockId as long? and IsOpen as string. That doesn't match what the callers send. The ids are probably string keys that are not guaranteed to be numeric, and the open flag is a numeric toggle. Mismatched values either fail deserialization or end up null. I'll change CompanyId and StockId to string and IsOpen to int?. I'm keeping IsOpen nullable so a missing flag still binds. CustomerId, GroupId and GoodsNatureId stay as long? because nothing points to a mismatch there. V_DeliveryOrderModel's CompanyId gets the same change to string so the two models agree.

Code that reads these properties probably parses or compares them as long, or as a string for IsOpen. That includes mappings to entities, queries and comparisons, and I need to check it all and adjust it. An empty CompanyId or StockId string has to be handled deliberately. A test should bind a sample payload with string ids and a numeric IsOpen and assert all three values survive.